In the background shop setup loop, the button instantiated for each background item is held in a variable called `item`, while the loop variable `i` is the actual `Item`. The naming makes it hard to tell the two apart. The loop should read clearly, with behaviour left unchanged.

The loop runs over `im.GetItemList(Item.ITEM_TYPE.BACKGROUND)`. For each entry it instantiates `itemButton`, parents the result under `useItemContents` without keeping world position, and calls `SetItem` on its `BackGroundItemButton` with the item and `inventory.GetItemCount(i)`. It then adds that component to `itemList`. The GameObject is named `item`, but it is a UI button. The real item is `i`, so `item` next to `Item i` invites mistakes. I'm renaming the local to `button`. I'm leaving `i` alone because it is the foreach variable and is used consistently. This is a naming cleanup that goes with similar renames elsewhere, such as `txt` to `delta` and `inventryJson` to `warehouseJson`.

The variable is local to the loop body, so nothing outside it has to change. I only need every use inside the loop updated: SetParent, both GetComponent calls, and the add to `itemList`. No test is needed for behaviour. A quick check is enough: the shop still lists one button per background item, with the correct counts.